When another mod's window takes over the inventory screen, our sheet still draws whenever the inventory animator reports "visible", and it overlaps that window. Other windows need a way to tell the sheet to step aside while they hold the screen. The sheet should come back once they let go.

Today the per-frame check in Module treats the inventory animator's "visible" flag as the only sign that the window is open. If the flag is true, the sheet is rebuilt when it is missing or dead, and ticked otherwise. So anything else that reuses the inventory screen gets our sheet on top of it. I want a public static event of Func<bool> that other windows subscribe to. The open check becomes "visible and not aside".

I walk GetInvocationList and return true on the first handler that says so. Invoking a multicast Func directly would return only the last handler's result, so one claimer could hide another's answer. A null event means nobody claims, and the sheet stays visible. Handlers run every frame, so they must be cheap. A test should pin two things: the sheet is not ticked or rebuilt while any handler returns true, and it resumes when every handler returns false.